In the HotPlug implementation, the range versions of the cal-file accessors do nothing. Setting a range returns false and getting a range returns an empty array. Callers who want to read or write a span of calibration values in one call get no data and no effect. Both range calls should work like repeated single-value calls.

Today SetCalFileRangeValue always returns false. GetCalFileRangeValue always gives back an empty array and returns false. The single-index SetCalFileValue and GetCalFileValue are already on the same class. The interface comment says the range setter writes value[0 .. endindex - startindex - 1] to the indexes startindex .. endindex - 1, so the end index is exclusive. The simplest faithful implementation loops over the single-index methods instead of touching the cal storage directly. That keeps any validation or bounds handling in one place. I combine the per-index results with a logical AND so that any failure shows up in the return value. The loop keeps going rather than stopping at the first failure.

For the getter I size the out array to endindex - startindex and fill each slot through its out parameter. There are edge cases. If startindex equals endindex, the result is an empty array and true. If endindex is below startindex, creating the array probably throws. If the setter is given a value array shorter than the range, it throws an index exception. Tests should cover a round trip where a range is written and then read back. They should also check that an out-of-range index makes the result false, and that an empty range succeeds.